Security object classes such as AccessRequestInfoPersonnelPair declare two import contracts: the older ObjectDefinitions.IImportable and DataServiceLayer.Import.IImportable. We want them to rely only on the import-layer interface, so there is one clear contract for importing these objects. Stale using directives in these files should go too. Importing the pair records must keep working exactly as it does now.

AccessRequestInfoPersonnelPair derives from DataServiceObject and implements both LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. Both namespaces are imported at the top of the file, so a bare IImportable would be ambiguous, and that is why both appear fully qualified. The ObjectDefinitions interface is probably being retired in favour of the import-layer one. I want to drop it from the class rather than hide the ambiguity with a using alias, because an alias would keep the duplicate contract alive. The same cleanup applies across the sibling SecurityObjects classes. I keep the remaining name fully qualified, which is simplest, since the ObjectDefinitions namespace is still imported for other types.

Before dropping it, I still need to check a few things. The class must have no explicit member implementations of the old interface. No caller should cast this type to the ObjectDefinitions interface or discover it through that interface. The DataServiceLayer.Validation and Core.RequestHandlers usings probably serve nothing here, and the compiler will confirm that. A test should pin down, through reflection, that the class implements the import-layer IImportable and no longer implements the ObjectDefinitions one. It should also check that importing a pair still succeeds.